After an order is created, the code looks up the new order's ID by taking the newest ZAM_ID from DOK_ZAM, narrowed only by the user/group filter. If another order for a different shop (contractor) has been saved in the meantime, or is newer, the wrong order ID is picked up, and later steps work on someone else's order. The lookup should return the newest order that belongs to the shop currently being handled (Sklep_skr). This matters in all three order-creation paths that use it.

In three places the flow is the same. It runs the insert through pb1.WykonajIIN_pusta. When that returns "wykonano", it builds a query of the form SELECT top 1 ZAM_ID FROM DOK_ZAM where 1=1, appends grUż, and orders by ZAM_ID desc. Nothing ties the result to the contractor the order was created for. The "latest" row is therefore whatever was inserted last within the grUż scope. With several shops handled by the same group, or inserts close together in time, that can be another shop's order. This is the cause of the mismatched IDs.

I'll restrict the lookup to the shop's contractor. I'll compare dz.konh_id to the KONH_ID found in KONTRAHENCI by KONH_NAZ_SKROT equal to Sklep_skr. I use a subquery instead of a separate round trip, so each of the three query strings stays one statement and the later grUż and order by appends keep working. The new fragment must end with a space so grUż still concatenates cleanly. Sklep_skr goes through zmr.ReplaceAmrykany before it is formatted in. The name is unclear, but it probably normalises or escapes the text for SQL. It is worth checking that it handles apostrophes in shop names. The subquery is wrapped in isnull(...,0). If the short name is unknown, it compares against 0, which probably matches no order. I still need to look at how the code after zm1 behaves when the query returns no row. If two contractors share a short name, top 1 picks one arbitrarily, which could miss the right order.

All three occurrences need the identical change. A test should create orders for two different shops in an interleaved order. It should then confirm that each lookup returns the ZAM_ID belonging to its own shop. It should also cover an unknown shop name, where nothing is returned.